Open Log File knows only two kinds of place besides this computer: network shares and SFTP servers. When the settings hold data sources, such as database tables of log rows or an ETW source, there is still no way to open them from the viewer. With only data sources configured, the dialog goes straight to local files and offers no places menu at all. Each configured data source should appear as an entry in that places menu, and picking it should open its log in the viewer like any other log. This lets logs kept in databases or ETW be read beside file logs.

Today btnOpen_ItemClick reads the remote server settings, takes the network shares and the SFTP servers, and opens the plain file dialog through OpenLogFiles(null) when both lists are empty. Otherwise it builds a popup with this computer, one item per share and one per server. settings.DatasourceInstances is never consulted. So a user who has configured only data sources gets the file dialog and nothing else, and with shares or servers set, the sources still have no menu entry.

I'll extend the early-return condition so it also checks that DatasourceInstances is empty, and add one menu item per source. The item calls Controller.OpenDataSource with the source's name and a factory that builds its reader, then selects the returned log, the same way the other places end in an opened log. I pass a factory rather than a built reader because the controller's load path disposes the old reader and creates a fresh one on every load. That lets reload start over from the first read. A new static CreateReader picks the reader. For any ServerType other than Etw, it returns a DatabaseLogReader over the source's table. For Etw, it looks for an ILogReader among ea.mz.AddOns. It creates a fresh instance of that add-on's type so open logs don't share state, then initializes it with the source's ConnectionString. If no such add-on is present, it throws NotSupportedException with a clear message. Since the reader is built inside the load, that failure should probably surface as a load error instead of crashing the menu click.

Tests should open a PostgreSQL and a MariaDB table through the places menu by the source's name. They should check that entries arrive in timestamp order and that a reload or tail picks up rows inserted later. They should also check that only configured data sources are enough to make the menu appear, and that an ETW source without the add-on reports an error.